The "Calculate Recoil" button is declared under a misspelled field name, BtnCalcRecuil, and its Name property is misspelled the same way. This shows up in designer code and in anything that finds the control by name, such as UI tests. The spelling mismatch with the CalcRecoil form and the BtnCalcRecoil_Click handler makes the code harder to search and read. The button should be spelled "Recoil" everywhere it is referenced, and its layout, label text and behaviour should stay exactly as they are.

In this designer file the recoil button is created, added to groupBox5, positioned at (8, 64) with size 200×23 and TabIndex 7, and declared as a private Button field, all under the name BtnCalcRecuil. Its Name string is "BtnCalcRecuil" too, and its visible text already reads "Calculate Recoil". The misspelling is only in the identifier, the designer comment and the Name property. The handler elsewhere is already called BtnCalcRecoil_Click, so only the control itself is out of step.

I'll rename the identifier, the designer comment and the Name string together. Renaming only the field would leave lookups by Name still depending on the old spelling. This file's hunks do not wire a Click handler for the button, so the rename touches nothing else here. Location, size, tab index and text all stay the same. No behaviour changes.

Other files need the same rename. The other form's designer declares and configures its own BtnCalcRecuil, and its Click wiring to BtnCalcRecoil_Click has to point at the renamed field. The tests look the button up by the string "BtnCalcRecuil", so that argument must become "BtnCalcRecoil". Otherwise the lookup fails at runtime and the compiler won't catch it. Since string-based lookups are the main risk, I'll still search the project for any leftover "Recuil", including designer .resx files. The existing recoil test is what should pin this down: finding the button by its new name, entering the bullet, powder and gun weights, and still getting about 17.0 and 11.7 back.